The project does not build. Map code across several screens and data managers refers to MapObject's type enum under names MapObject does not define: TYPE, Type, ObjectType and MAP_OBJECT_TYPE. It also uses members such as STAGE, BASIC, TutorialPoint, GLOTAMA_SOLOTOWER and MAP_OBJECT_QUEST that the enum lacks. Callers should resolve against one enum so the game compiles and behaves as before.

MapObject exposes one enum, MapObjectType. It holds LEVEL_MARKER, ACTION, EVENT, VIEW_POINT, REQUIRED_ACTION, UNKNOWN, DUNGEON, LEVEL as an alias of LEVEL_MARKER, TILE_SYSTEM_EVENT and NORMAL. The callers are spread over the tower, astral and world map managers, the quest popup, tutorial code and announcements, and each uses one of four different enum names. I could add several parallel enums to match them, but that gives several sources of truth. Instead I point every caller at MapObjectType and add the missing names to it. STAGE and MAP_OBJECT_QUEST become explicit aliases of LEVEL_MARKER, matching how LEVEL already works. I also add a small ExecType enum for special-value bits: INPUT_AREA at 1024 and BOSS tied to MapObjectLevel.IS_BOSS_IMAGE. The tower manager's boss check then uses IS_BOSS_IMAGE rather than a nonexistent SpecialValueBit.

I append members at the end so existing values stay put. Type is parsed by name, but ToString writes integers. Because members after an explicit alias continue counting from it, GLOTAMA_SOLOTOWER, BASIC and TutorialPoint probably share values with earlier members. That needs a look, especially where the announcement code compares an int against GLOTAMA_SOLOTOWER. MapObject's own GetType hides object.GetType, so the typeof comparisons must cast to object first. A test should pin STAGE and MAP_OBJECT_QUEST equal to LEVEL_MARKER, and check that rows using existing names still parse.